In IntroGeometryProvider, the local value passed to ApplyVisualState is named `time`, but it is a fixed modulation factor, not a time. The misleading name confuses anyone tuning the intro sphere visuals, so the variable should be named for what it actually does.

In the sphere loop, a local called `time` is set to 1 and passed as the last argument of ApplyVisualState. The comment above it already calls this a modulation: at 1 each state keeps its own fill, and the outline is scaled by Clamp01(1.8 - 1) = 0.8. Nothing here varies with time. The flicker comes from rerolling each sphere every frame with a 15% chance of EXCITED, not from this value. A reader who sees `time` will probably expect it to advance and may try to feed it a clock.

I am renaming the local to `modulation` and updating the one call that uses it. The value stays 1 and the visual state logic stays as it is, so rendering should not change. It is worth checking whether the matching parameter of ApplyVisualState has the same misleading name and should be renamed to match. No test needs to change, because behaviour is identical. At most, a check could confirm that the colours and outline thickness at modulation 1 are the same as before.